The test suite for the in-place text editor in NovaView checks the same editing session in two separate tests. One confirms that the editor grows when a larger font is chosen. The other confirms that the alignment set in the editor reaches the map file and the next edit. Both build the same one-branch map and open the editor on it. The two checks should become a single test covering one full editing session, so the suite is shorter and reflects how a user actually edits.

Right now EditorGrowsWithTheFontChosenInIt and EditedAlignmentReachesMapFileAndNextEdit each create a map with one "alpha" branch, click it and call StartEditing. The first records EditingTextView.Size, sets EmSize to 40, and asserts that both Width and Height are more than twice as large. Then it stops editing. The second sets TextAlignment to Right and calls StopEditing. It then looks up MapLayout.FormatOf by reflection to inspect what was written, reselects the branch, restarts editing, and expects Right alignment again. The setup is duplicated. Neither test checks that changing the font and changing the alignment in the same session still combine correctly. I want that covered.

I am folding the font check into the alignment test, right after StartEditing and before the alignment is set. I am renaming the test so the name states both claims, and deleting the standalone font test. Keeping the size check first means it measures the freshly opened editor, as before. Setting alignment after the font change also checks that the enlarged font does not disturb the saved alignment. The existing reflection-based format check and the reopen check stay as they are. There is a side effect: the map file now also carries the larger font. I am assuming FormatOf's alignment reading does not depend on the font size, though that may be worth a look. No production code changes.